The coin pattern scripts check for the gem item by comparing `ownType` against the bare number 20028. That is what decides whether the shooting-star sound plays when a coin is collected. The number means nothing to someone reading the code, and it can drift if the item index ever changes. The check should refer to the gem by its named item index, as the rest of the project's item handling does. The spawning code should also name the spawned object for what it is, a coin, not a generic "item". Behaviour must stay exactly the same.

Right now `MiddleCoinPattern` walks its `coins` list. For any entry that is no longer active in the hierarchy while `GameStateManager.Instance.IsRewind` is false, it reads the `Items` component and plays "12_sfx_ShootingStar" if `ownType == 20028`. `JoobooCoinPattern` runs the same check with the same literal. The literal is the gem's type id, but nothing in either file says so. If the item table is ever renumbered, both scripts would quietly stop playing the sound. The project already has `IndexManager` holding item index names, and `IndexManager.아이템_보석` is the gem. I'll compare against that constant in both pattern scripts and keep them consistent. I'll still confirm that its value really is 20028 and that its type compares cleanly with `ownType`. If it differs, this is a behaviour change and not a cleanup.

The second part is pure naming. Every spawn branch in `MiddleCoinPattern` calls `Instantiate` into a local named `item`. That covers the cash branch parented to `positions[i]`, the 70% branch using `coinsPrefabs[0]`, the nested 30% branch using `coinsPrefabs[6]`, and the fallback that picks `Random.Range(1, 6)`. The variable name clashes conceptually with the `Items` component type, and these objects are all added to `coins`. Renaming them to `coin` makes each block read as what it does. The same rename goes into `JoobooCoinPattern`'s spawn loop. I'm not merging the near-identical instantiate/parent/position/scale blocks into a helper. A helper is tempting, but the cash block parents differently from the others, and keeping this purely mechanical makes it easy to check. Each local is scoped to its own branch, so the rename causes no shadowing or collision.

Edge cases stay as they are. The odds, the prefab indices, the need for `coinsPrefabs` to hold at least 7 entries, and the `cash != null` guard all keep their current form. The rewind guard still suppresses the sound. The loops and parenting are unaffected. Other scripts that compare `ownType` against raw ids probably exist too and may deserve the same treatment later. Finding those still needs a look, but they are outside this task.

A test should pin down that a collected gem coin still triggers "12_sfx_ShootingStar" when rewind is off, and that it stays silent when rewind is on. A non-gem coin should never trigger it. A simple assertion that `IndexManager.아이템_보석` equals the value the gem prefab's `Items.ownType` is set to would catch any mismatch. Spawn counts and parents for each branch should come out unchanged.